GetDeviceInfo does not give back what SetDeviceInfo stores in two cases. For item 8999 the ref Value is never filled from the device's reply, so callers get their own input back. For text-based options, the reply is cut to four characters, so a six-character value such as 115200 comes back truncated. Each set-then-get should round-trip the stored value exactly.

For item 8999, GetDeviceInfo turns the incoming Value into four bytes with BitConverter.GetBytes and sends the command. On success it only sets m_LastError to 1, and its own comment says the ref Value is not updated. I'll read a 32-bit integer from RetBuf at offset 0 in that success branch only, so a failed call still leaves the caller's Value alone. That assumes SendCmd puts the reply's four-byte option block at the start of RetBuf, which I still need to confirm. A test value like 0x12345678 uses all four distinct bytes, so a byte-order mismatch or a partial copy would show up. I'll fix the comment above the case as well.

For the string options, the code copies OptionStrs[nIndex - 2] into RetBuf and sends it. It then decodes exactly four characters starting one byte past the name, skipping the '=' separator. Anything longer is cut off, so I'll widen the read to six characters, enough for 115200, the longest the setter writes. Shorter replies will now pull in trailing bytes, so I still need to check that the parsing after the empty or zero-byte check copes with zero padding or leftover bytes. I also need to check that the name length plus seven fits in RetBuf. Tests should round-trip item 9 and item 8999 through SetDeviceInfo and GetDeviceInfo, and a six-digit option value should come back whole.